The supplier returns code no longer builds against the shared inventory and receipt types. It still uses an old name for the status of a live goods receipt. It also passes stock changes and ledger options under parameter names that the stock ledger and the stock change record do not use any more. As a result the whole solution fails to compile, and returns cannot be recorded, cancelled or linked to a replacing receipt. I want this code brought back in line so it builds. Behaviour must stay the same: only posted receipts count, and stock movements carry the same user, counter and return reference.

In the supplier return store, two queries filter goods receipts by `GoodsReceiptStatus.Active`. The first finds the receipt number that replaces a return. The second loads a receipt to base a return on. Setting stock aside and putting it back both build a `StockChange` with `UserName`, `CounterId` and `SupplierReturnId` as named arguments. Putting stock back also calls `StockLedger.ApplyInTransactionAsync` with a named `allowNegative: true`. The receipt status is now `ReceiptStatus`, and a live receipt is `Posted`. The ledger's flag is now `allowBelowZero`. The stock change record has `Reason`, `Note` and `SaleId` before `UserName`. The goods receipt store, the sales store and the stock repository are being moved to these names as well, so this file is one of several that have to agree.

The fix is to rename, not to redesign. Both queries should check `ReceiptStatus.Posted`. That keeps the meaning of "an active receipt": drafts and reversed receipts drop out, the same way the expiry batches query filters them. The comment about a voided receipt no longer showing still holds. On the stock changes, I pass `SaleId: null` explicitly ahead of the named user, counter and return arguments. The reason and note already go in positionally, and a supplier movement has no sale. `SaleId` probably has no default now, and being explicit matches how the goods receipt store fills it in. In the set-aside path the ledger call passes `false` positionally, so only its stock change needs `SaleId`. In the put-back path the ledger flag is renamed to `allowBelowZero: true`. I will not touch the switch over results or the refusal messages.

Edge cases to keep: setting aside must still refuse to push stock negative. Putting stock back still lets the ledger go below zero, and it treats any result other than `Applied` as a missing product. A receipt that was reversed after replacing a return must not show against that return.

Tests should cover four cases. First, the return detail shows the replacing receipt's number only while that receipt is posted. Second, loading a receipt that is not posted returns null. Third, set-aside movements record a negative quantity with the return id, user and counter. Fourth, cancelling restores the same quantities under the return id.